Two things need fixing in the shared calculation code. Code that calls the bare names `Convert` and `Index` should keep pointing at `System.Convert` and the bill-status resource strings, even when another symbol in the project uses one of those names. That way the build stays clean and behaviour does not change. Also, callers working with per-second rates should be able to call the double overload of `SeedPerSecondToSeedPerMeter` without passing the seconds argument.

In `Calculator`, the double overloads of `GetSumOfAbsolutes` turn each list into decimals with `list.ConvertAll(Convert.ToDecimal)` and then pass the work to the decimal versions. Many other places across the project also call `Convert.ToDecimal`, `ToBase64String`, `ToInt32`, `ToInt64`, `ToDouble` or `ToString` by the short name. The bill status text returns `Index.Accepted` and similar values unqualified. These short names only resolve correctly while nothing else in scope shares them. A project-level `Convert` or `Index` probably now exists, or will soon. I want one rule that works everywhere: qualify the calls as `System.Convert` and refer to the statuses through `Resources.General.Bills.Index`. An alias or extra using directives would also work, but each one hides the fix inside a single file and is easy to miss when a new file is added. Behaviour stays exactly the same, because these are the same methods reached by their full names. The other affected files across the project still need a look so that none are missed.

Separately, the double `SeedPerSecondToSeedPerMeter` takes `seeds`, `speed` and `sec`, then casts all three to decimal and calls the decimal overload. I want `sec` to default to 1, so a caller that already has per-second values can leave it out. I still need to check whether the decimal overload should get the same default. A test should confirm that leaving `sec` out gives the same result as passing 1, and that `GetSumOfAbsolutes` returns the same results as before for both of its parameter sets.